The scripts disagree about the torch's component type. One uses Torch, another torch, another TorchScript. So the project can't compile as one program, and the scene loaded in code can't find a single torch component. All torch references should point at one consistent controller type.

Right now HealthAndPickups declares its torch field as Torch and fetches it with GetComponent(typeof(Torch)) from the object named "Torch". MainGameScript also says Torch, one other script uses the lowercase torch, and EnemyScript uses TorchScript. These names can't all refer to one class, so at best some lookups return null and at worst the scripts don't compile together. The scene setup adds a single torch component to "Torch", and it has to be the type every script asks for. I'll settle on TorchController and change both the field type and the GetComponent/cast in each script. I won't add aliases or leave the old names resolving, because that keeps the ambiguity alive.

Anything else that still names the old types, such as the torch class file itself or other callers, needs a look. A test should load the scene and check that HealthAndPickups.torch, MainGameScript.torchScript and EnemyScript's torchScript are all non-null and point to the same component.